The combat test suite has no coverage for status effects. A poisoning blow should do several things. It should poison the hero and show a message. It should tick damage at the start of each party turn, with an overhead number. It should light the poisoned icon in the HUD, and it should wear off after its set number of turns, which clears both the status and the icon. None of this is checked today, so a regression in poison ticking, duration or HUD feedback would go unnoticed. I want an end-to-end test of that whole lifecycle, driven through the real end-turn flow.

The existing EndTurn helper presses End Turn and confirms it. It waits until `dm.bPlayerTurn` goes false, then waits with `Player.RunUntil` until the party's turn is back and neither `gBlockInput` nor `gPauseGame` is set. It asserts on the result and throws away anything that happened on screen along the way. A poison test needs more than that, because the interesting feedback arrives during the enemy's turn and the first tick. That feedback is the hit number, the "Poison" label and the tick damage, all shown as overhead texts.

The suite already has a `RunNoting` helper that runs until a condition holds and returns the overhead texts shown, so I reuse it instead of writing another capture loop. I split EndTurn into two. `EndTurnNoting` does the same press/confirm/wait sequence, but the final wait goes through `RunNoting` and hands the list back through an out parameter. `EndTurn` then calls it and discards the list, so existing callers keep working. One thing to double-check is that `RunNoting` fails the test on timeout the way the old `Assert.True` did. If it only returns the list, a hang could pass silently, so I should look at its body.

I also add a small factory that builds a `StatusEffect`, because setting up the effect inline would be noisy. It takes a type, id, damage and turn count, and it sets `hitChance` to 100 and min and max damage to the same value so the outcome is deterministic. The test gives the enemy's current attack a POISON effect with id 3, 2 damage and 2 turns. It also forces `attackAccuracy` to 100 so the blow always lands.

After the first end turn I expect three things. The last three messages should be the hit for 3, the "has been POISONED" line and the first tick for 2. The overhead texts should be "3", "Poison" and "2". Health should be 20 − 3 − 2, and `guPoisonedStatus` should be active. Before the next turn I set the attack's effect type to NONE so the skeleton cannot re-poison the hero and extend the duration, which would muddy the wear-off check. The second end turn should show another tick with the icon still on. After the third, the last message should no longer be the tick, `GetCurrentStatus().length` should be 0 and the icon should be off. That pins down the duration boundary: exactly two ticks, then cleared.

One edge I can't rule out from here is whether the skeleton might miss or move in a way that changes the message order. Forcing accuracy helps with misses. The order of messages and overhead texts is exactly what the test asserts, so any change to when poison applies relative to the turn start will show up as a failure. That is the point of the test. I keep the usual `EngineHost.ErrorCount == 0` check at the end.